The accounting balance report gets its prior-balance figure wrong in three cases. Entries dated exactly at midnight on the "from" day are counted in both the prior balance and the period. With the date filter set to "No Definido", the prior-balance query does not get a clean empty range. And with no document type ticked, the report has nothing to sum. The prior balance should exclude the period, be zero when no date is defined, and give 0.00 when no document type is selected.

Today FechasConfANTR uses BETWEEN '1888-01-01 00:00:00' AND the "from" day at 00:00:00. BETWEEN is inclusive, so an entry stamped exactly at that midnight also falls in FechasConf, which starts at the same instant. The comment above it even claims there is no overlap, which is false. The fix is a half-open range: >= the 1888 start and < the "from" midnight, for both TA.FC and TA.FCONTABLE. I could instead end the range at 23:59:59 of the previous day, but that needs date arithmetic on DTfechaDE.Text and still misses fractional seconds. A strict less-than avoids both problems. In the "No Definido" branch, FechasConf is cleared but FechasConfANTR is never assigned there, so it keeps whatever it held before, perhaps a stale range. With no dates, everything belongs to the period and nothing to the prior balance, so I set it to " AND 1 = 0 ".

The queries sq and sq2 are built by joining per-document SELECTs with UNION ALL. With no document type ticked, sq stays empty, and wrapping that in the outer sum probably gives invalid SQL. I fall back to a SELECT of zero Debito and Credito from DUAL with WHERE 1 = 0, so the outer SUM gets no rows. That presumably comes out as NULL, and I still need to check that the caller shows NULL as 0.00. Tests should cover an entry at exactly midnight on the "from" day, "No Definido" giving a zero prior balance, and no document types giving 0.00.